Tidy up two small readability problems in the system service. The local variable that holds the application version file path is called `gvFilename`, which doesn't say what it is and doesn't match the nearby `installerVersionFileName`. The settings-path helper also stores its combined path in a temporary only to return it on the next line. Behaviour must stay exactly the same.

When the platform versions are gathered, the code asks `TargetPathInfo.GetInstallerPath` for the `InstallerPaths.ApplicationVersion` path and stores it in `gvFilename`. If that file exists, its text becomes `platformVersions["ApplicationVersion"]`. Only a few lines below, the installer version follows the same pattern but uses `installerVersionFileName`. So `gvFilename` is an unclear abbreviation that breaks the local naming style. I'll rename it to `applicationVersionFileName` so the two blocks read alike. I won't pull the two into a shared helper; that would be a bigger change than a rename calls for. In the settings-path method, the directory creation stays, and I'll return `Path.Combine(dataRoot, "settings.json")` directly instead of going through `settingsFile`.

Both names are method locals, so nothing outside the file can depend on them, and no other file needs to change. The `File.Exists` checks, the dictionary keys, and the created directory all stay as they are. A test can check two things: `ApplicationVersion` is filled from the file only when the file exists, and the settings path still ends in `system/settings.json` under the service data root, with that directory created if it was missing.